Several local variable names in the code are misspelled, for example arrSeperator in the clipboard paste handler and oStread in the parameter file reader. They should read as the words they mean, so the code is easier to search and maintain. Behaviour must not change.

The paste handler reads the clipboard text and trims trailing carriage returns and line feeds. It then splits the text into rows on "\r\n", "\r" and "\n", using an array named arrSeperator. The parameter loader reads a Shift_JIS file through a StreamReader held in oStread. Neither misspelling causes a fault. They only make the code harder to read and to grep, so the fix is a plain rename to arrSeparator and oStream. I rename every use in each method so nothing breaks, including the Peek, ReadLine and Close calls on the reader.

Both are locals, so no other file depends on the names. The separator array, the TrimEnd call and StringSplitOptions.None stay exactly as they are. The encoding and the positional row reads stay the same too. Other files probably have similar typos, and those are worth a pass while I'm here. No new test is needed beyond a build and the existing paste and load checks. Pasted rows and loaded parameters should come out the same as before.